The view pool diagnostics page binds its activity list to the Activities data but gives each entry no layout. Each entry shows as a bare object rather than as readable values. The list should show each activity's name, score and max alive count, so the pool state can be read on screen and checked in UI tests.

Right now lstActivities is an ItemsControl with only its ItemsSource bound to "[Activities]". It has no ItemTemplate, so each item renders however the control chooses by default, probably as the object's type name. The item's Activity, Score and MaxAliveCount never appear. The UI test gets around this by reading the bound data through Listed<ActivityData> rather than through what the user sees. I want a template for each item: a horizontal StackPanel with three named TextBlocks, txtActivity, txtScore and txtMaxAliveCount, bound to those three properties. The other pages get the same kind of treatment: the contest results list, the preroll instructions and the events combo box. That keeps the built-in-code views consistent.

Naming the TextBlocks matters. It lets the test look for descendant TextBlocks by name and text instead of checking the data objects. The test should wait until some txtActivity reads "Diagnostics". Once it no longer calls Listed, its ViewPooling using can go. Score and MaxAliveCount are probably not strings, so the Text binding has to convert them. I should check that they show up readably.